The K3 code-transform play types (the single-box one and the four-box ZaLiu single play) no longer work against the current main form. Restoring a stored bet on cell click, reading the ticked boxes, clearing them, and adding or editing rows in the bet grid all look up controls by names the form probably no longer uses. The lookups can come back empty and the code then fails with a null reference. These play types should find their colour-sheet checkboxes and the bet-number grid under the form's current control names. The grid lookup should also match the other play strategies.

Right now both code-transform strategies build checkbox names from the prefix "BlackRedBall" plus an index. The single-box variant scans only index 0, and its cell-click switch maps only "01". K3CodeTransformZaLiuSinglePlay scans indexes 0 to 3 and maps "01" to "04". Every method that touches the bet grid looks it up with the literal "dgvCodeRotationNumberList" through Controls.Find with searchAllChildren set to true. Those methods are Execute, AddBetNumber and EditBetNumber. Everything is resolved by name at run time, so a renamed control gives no compile error.

The main form's controls for this page are probably now named with a "chkCodeTransformColorSheet_" prefix. The grid is probably reached under a name that the rest of the project shares. When a lookup misses, FirstOrDefault returns null. ClearCheckBoxValue sets chkTemp.Checked without a null check, and EditBetNumber reads dgvCodeRotationNumberList.RowCount the same way, so a miss becomes a NullReferenceException. There is also a quieter risk. Because the search recurses through all children, a generic name like "BlackRedBall0" could match a control on another panel before the intended one. A boxed, page-specific prefix avoids that.

For the grid I'll use stMessage.stDataGridViewBetNumber instead of another literal. The other strategies are moving to the same member at the same time: the SanLianHao play, the cboPlayHeader handlers, the reset code and the ZaLiu denomination setup. One name in one place means the next rename is a single edit. For the checkboxes I'll change the prefix string in place. That covers the stSelectBoxType assignments in the restore and SaveCheckedState paths, and the inline literal in each ClearCheckBoxValue loop. It keeps the index arithmetic untouched. The restore switch still maps tokens to an index, and the name is still prefix plus index. So only the prefix text differs, and the loop bounds of 1 and 4 stay as they are.

Edge cases stay as they are in behaviour. An empty first part of the stored number still leaves every box cleared and ticks nothing. In the single-box variant, a token that matches no case still falls back to index 0. I'm not changing that here, only the names it resolves to. If the form lacks any of chkCodeTransformColorSheet_0 to _3, the ZaLiu clear loop will still throw. So I need to confirm those four controls exist with exactly that spelling, including the trailing underscore before the index. I also need to confirm stMessage.stDataGridViewBetNumber holds the grid's real name.

The comments that quote example names need updating along with the code, or they will mislead. That includes the ones about ticking index 0, about "02&04" ticking boxes 1 and 3, and about the scan yielding "01,03". I also need to check that the designer file gives the boxes the new names. Their captions must still read "01" to "04", because SaveCheckedState builds the bet string from the captions.

A test should open each play type and tick boxes, then add a bet. It should confirm the row lands in the grid found through the shared name, with serial number RowCount plus one, the bet string and the count. Then it should click the row and check that the right boxes come back ticked: boxes 1 and 3 for "02&04" in the ZaLiu variant. Editing should replace only the bet string and count columns. Clearing should untick all scanned boxes without throwing.